Several identifiers in the payment-planning code are misspelled. The local counter `n_EarseEscrowAccount` holds the number of escrow payments erased so far, and the two private grid helpers `LoadSourceBugetPaymentGrid` and `SetupSourceBugetPaymentGridData` spell "Budget" without its "d". The typos make the code harder to read and harder to search, since anyone grepping for "Budget" or "Erase" misses these spots. Please correct the spellings so the names read clearly and say what the code does. Behavior must stay exactly as it is today, and everything should still build.

The escrow cleanup block declares `n_EarseEscrowAccount` next to `n_NumberOfEscrowAccounts`, starting at zero. In both branches, the one taken when `HasPurchasedServerLicense("CDR Billing")` is false and the other one, a `while` loop runs while that counter is below the total. Inside it, a `foreach` over `m_AllPaymentList` finds a matching escrow payment, removes it, saves state through `SaveStateValue`, bumps the counter and breaks. So the variable counts erased accounts, and a plural name such as `n_ErasedEscrowAccounts` fits it better than the misspelled singular it has now. Further down, `LoadSourceBugetPaymentGrid` builds a `DataTable`, passes it to `SetupSourceBugetPaymentGridData`, then fills it from `m_SrcBgtNoHashTable`. Both names are missing the "d" in "Budget".

I'm limiting this to pure renames. The break-and-restart loop and the repeated save on every removal are clumsy, but changing them would alter behavior, and that is not what this task is about. I'm also leaving `m_SrcBgtNoHashTable` alone. Its abbreviation is deliberate, not a typo.

The counter is local to one method, so renaming it only touches the declaration, the two loop conditions and the two increments. I need to make sure I catch every occurrence in both branches, or the build breaks. The two methods are private, so the only callers should be in this class. `LoadSourceBudgetPaymentGrid` is probably called from page load or an event handler elsewhere in the file, and I need to search the whole file for `LoadSourceBugetPaymentGrid` and update that call as well. Since they are private, nothing outside the class should reference them. Still, because this is a page class, I'll check any markup or reflection-based wiring for string references to the old names before assuming the rename is complete.

No test needs new assertions, because behavior does not change. The check is that the project compiles, which confirms every reference was renamed. After that I'll run one manual pass through both license branches to confirm escrow payments are still removed until the counter reaches `n_NumberOfEscrowAccounts`, and that the source budget grid still loads.